The catalog reader's handling of names recovered from index keys is hard to follow. Wherever an entry from `IndexedNames` is used, such as the diagnostic dump of indexed names and the recovery of tables known only from their column rows, the code refers to the table name and the schema id by position. A reader has to remember which slot is which, and mixing them up would go unnoticed. I want these uses to read by meaning while output and behaviour stay exactly the same.

Right now `catalog.IndexedNames` maps an object id to a pair, and the callers reach into it with `Item1` for the table name and `Item2` for the schema id. This happens in three places. The debug line prints `kv.Value.Item1`. The `named` check compares `indexed.Item1` against `o.Name` case-insensitively and `indexed.Item2` against `o.SchemaId`. The `SqlTable` construction passes `indexed.Item2` to `SchemaName` and uses `indexed.Item1` as the name. Nothing is wrong at runtime, but positional access hides intent. Swapping the two slots would probably still compile wherever a `string` and an `int` meet loosely typed code, for example in the string concatenation in the debug line.

I'll give the pair's elements the names `Name` and `SchemaId`. Those match the `o.Name`/`o.SchemaId` properties already used on catalog objects, so the comparison reads symmetrically. Named tuple elements are the lightest fix: a dedicated record type would be heavier than this warrants, and the `TryGetValue` and `out var` pattern keeps working either way. The declaration of `IndexedNames` and the places that fill it still need a look to make sure they use or infer these element names; otherwise `.Name` and `.SchemaId` won't resolve. Behaviour must not change. The fallback to `InferNameFromIndexes`, the `"<inferred-schema>"` placeholder, the `table_{objectId}` default and the `DefinitionSource` strings all stay as they are. A test should check that a column-only object with an indexed name gets the right schema and name, and that `DefinitionSource` is "index-key+columns".